Some local variable names in the GameUI class say the wrong thing about their contents. The value taken from the difference between the current UTC tick count and saveTick is named as if it were milliseconds, yet it holds 100 ns ticks. The timeout dialog text sits in a one-letter variable. The flag in the send-message handler that decides whether to echo and clear the typed text is called "play". Readers are led to wrong conclusions about units and intent. The names should describe what they hold, and the behaviour should not change at all.

When the player comes back after pressing home with the turn clock running (status is Player2 and timeoutSeconds is above zero), the code rebuilds timeoutSeconds from saveTick. It subtracts saveTick from DateTime.UtcNow.Ticks and divides by TimeSpan.TicksPerSecond. The variable holding that difference is called subbedMilSecs, but DateTime ticks are 100 ns. The comment next to it already says so. A reader who trusts the name could "fix" the division into a divide by 1000 and break the clock. Calling it ticksAway makes the name agree with the unit and with the divisor.

Two more names mislead in smaller ways. In the timeout branch, once intTimer reaches zero, a string called s collects the right message: the opponent-late or you-ran-out text during setup, depending on ImReady, and during play a message picked by b.isWhiteTurn. Then "\nGo back to lobby?" is added and the string goes to SetDialog. I'm renaming it msg. In the send-message handler, play is true when isAI is set or the socket is connected, and it gates PrintPM plus clearing input and placeHolder. It has nothing to do with playing, so I'm calling it echo, which matches the comment saying the message is echoed and cleared only when connected. GameManager's chat send has the same pattern with a flag named tr, and it gets an equally descriptive name, isConnected. Board, AIManager and SoundManager get their own renames at the same time.

I'm keeping this to renames rather than restructuring. Factoring out the dialog-text selection or the connection check into helpers would be tempting. But it would mix behaviour risk into what should be a purely cosmetic pass. Every expression, condition and string literal stays exactly as it is. That includes the 1.1f floor when timeoutSeconds falls to 1 or below, the stopTimer call before SetDialog, and the Send call that runs whatever the flag says. All three names are locals, so nothing outside their methods needs updating. I only have to check that no other local in the same scope is already called msg, echo or ticksAway.

No test should change outcome. The current behaviour is still worth pinning down, though. Coming back with saveTick 30 seconds in the past should leave TWOMINS minus 30 in timeoutSeconds, and an overdue return should clamp it to 1.1. The timeout dialog text should match for each ImReady and isWhiteTurn combination. A send while the socket is disconnected should leave the input text in place, while an AI game should echo and clear it.